There is no test showing that the "Run all models" item in the main window's menus actually recomputes a field's nutrient balance. Crop-year rows hold zeros until a model run fills them. Without coverage, the menu could silently stop updating results while users trust stale zeros.

A freshly made farm's crop-year rows carry zeros for the nutrient-balance results until a model run writes them. Nothing exercises the full path from the main window's menu through the model run to the stored results. I want a test that builds a one-field farm with makeFarm(1) and closes the data layer. It then opens the file in a new main form, finds the item named runAllModelsToolStripMenuItem among the menuStripMain drop-downs and clicks it. Finally it checks that getModelResultsNM for 2024 returns a single row with RecN above zero.

I go through the real menu rather than calling a model routine directly, because the wiring behind the item is what is at risk. The search is by name across all top-level menus, so moving the item to another menu would not break the test. The test depends on makeFarm giving the field enough cropping and soil data for a positive recommendation; that probably holds but still needs a look. It should close the database at the end so later tests start clean.